The LEFzuordnung files no longer resolve `Fertigungsauftrag` reliably. Because `PPS.Fertigungsauftrag` exists as a namespace (it holds the print options), the short name is ambiguous or binds to the wrong thing. The leitstand data classes should build cleanly again and carry fewer stale usings.

The LefZuordnung code sits inside `PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LefZuordnung`. It uses the bare name `Fertigungsauftrag` and expects the class from `PPS.Fertigungsaufträge`. C# name lookup walks the enclosing namespaces outward before it looks at using directives placed at file level. So when it reaches `PPS`, it finds the namespace `PPS.Fertigungsauftrag` (the print options) and stops there. The class is never reached. I could fully qualify every use, but that touches many lines. Instead I'll put a using alias, `Fertigungsauftrag = PPS.Fertigungsaufträge.Fertigungsauftrag`, inside each namespace block. An alias declared there takes part in lookup from within the namespace, so it binds before the outer `PPS` namespace does. A short comment will explain why it exists.

Every partial file of LEFzuordnung needs the alias, as does any other file in that namespace that names the class. While I'm in these files I'll drop usings that look unused, such as `PPS.Einkauf.Datenklassen` and the `Lagerzuordnung` namespace. One file will need `PPS.Fertigungsaufträge.Enum` added. The check is that the whole project compiles and that no enum or helper type loses its only import.